The inflow hydrograph validation still names the seconds unit by its old unit-index name. Unit indices are moving to explicit unit names, so it must use the new name to keep compiling. Hydrograph times must still be read in seconds, or the tolerance checks break.

The inflow hydrograph check sets the working unit of InflowHydrographList_HydrographTime to UnitConversionManager.UnitIndex.Second and the flow field to CubicFeetPerSecond. The comment above them says the tolerance checks and the CFS unit in the messages depend on time being in seconds and flow in CFS. Across the validation and calculation code, unit indices are being renamed to explicit unit names, such as Area to SquareMeters and Elevation to Meters. The time reference should follow that scheme and use Seconds. The remaining work still needs a look, but in this file it is a pure rename.

I only swap the name. I am not choosing a different time unit, because the tolerances assume seconds. The flow line already uses an explicit name and stays as it is. Any other references to the old Second name in files I haven't touched still need a check. A test should build the project and confirm that a hydrograph with known times and flows gives the same notifications as before, which pins the seconds interpretation.